The interview list form only works when every interview's respondent is the one concrete person model class. Any other respondent implementation makes filling the list, or typing in the filter box, throw an invalid cast. The form should show and filter interviews through the respondent's interface alone, using surname, first name and city of residence. The form should no longer depend on the interview models namespace. While touching this code, the row-adding helper should drop the argument it never uses, and local names should follow the form's usual prefix style.

The form fills m_lvInterviews in three places: the Interviews setter and the two branches of the refresh routine, one filtered and one not. All three go through AddInterviewToList. That helper reads surname, first name and city by casting oInterview.Respondent to Osoba. The filter predicate does the same cast six times to test Nazwisko, Imie and AdresZamieszkania.Miasto against textBox1.Text. The helper's doc comment even warns that the cast throws if the respondent is not an Osoba. So the list is tied to a single concrete model, even though the form otherwise works against IWywiadMainModel from TelvaRia.Interfaces.

The members the form needs are Nazwisko, Imie and AdresZamieszkania.Miasto. Nothing outside this file changes, so the declared type of Respondent has to expose those members already, and I should confirm that before relying on it. If it does, every cast is redundant, and reading the properties through the interface is the whole fix. One alternative is to keep the casts and guard them with "as Osoba" plus a null check. That would stop the crash, but respondents of other types would then vanish silently from the list and the filter. That is worse than showing them. Once the casts go, nothing else in the file uses the TelvaRia.Models.Interview using directive, so I drop it. I also delete the warning sentence from the doc comment, because it would no longer be true.

AddInterviewToList also takes a ListView mLvInterviews parameter that it never reads; it always writes to the m_lvInterviews field. Callers pass m_lvInterviews, so removing the parameter changes no behaviour. It also removes the false impression that the helper could fill some other list. The three call sites change to pass only the interview. At the same time I rename the loop variable i to oInterview, lvite to oItem, and the local filter to strFilter. These match the o/str/m_ prefixes used elsewhere in the form. The rename also stops the local string from sharing the name filter with the Where(filter) predicate in the refresh routine, which reads confusingly.

The order and content of the subitems must not move. Sorting reads subitem n for column n. So the rows still go surname, first name, interview part, created and modified as short dates, city, then TAK or NIE from Podpis. After that comes the yyyy-MM-dd send date or an empty string, but only while the send-date column exists. The creator login comes last, and only while m_oCreator is among the columns. Null-respondent handling also stays as it is. The setter and the unfiltered branch skip such interviews, and the filter predicate returns false before touching Respondent, so the filtered branch never reaches the helper with a null respondent.

The filter's meaning stays the same. It is still a case-sensitive Contains test on surname, then first name, then city, and a null or empty field never matches. Only the way the fields are reached changes.

A test should assign Interviews a respondent that implements the interface but is not an Osoba. It should check that the row appears with surname, first name and city in the right subitems. With the filter text set to part of each of those fields in turn, the row should stay visible. With text that differs only by letter case, the row should be filtered out. An interview with a null respondent should still be left out of both the unfiltered and the filtered list. Toggling the send-date and creator columns should still add or omit those trailing subitems as before.